The TaskStartFinishedState criterion does not fit the shared criteria contract the other criteria are moving to. It does not declare the common criteria interface. Its PerformCalculation takes only the task list, while the rest now also receive project information. It still refers to old shouty-caps enum members such as BOOLEAN, GREATER_THAN_OR_EQUALS, WHATEVER and COUNT, which no longer match the renamed shared enums. It also carries counts over from a previous run. It should plug into the engine like its siblings, build against the current enum names, and start every calculation from a clean state.

Right now TaskStartFinishedState is a plain class with the same shape as a criterion but no ISPACriteria declaration. So the engine can't treat it through the interface the way it handles NegativeLag or Variance once those are converted. Its PerformCalculation(List<IBelrovelTask>) signature no longer matches the interface method, which now takes List<IBelrovelTask> plus a ProjectInformation. The constructor builds eight inputs: Started, Finished, Starts, Within, Days, then Finishes, Within, Days. It uses CriteriaInputType.BOOLEAN, OPERATOR and INTEGER and CriteriaOperatorType.GREATER_THAN_OR_EQUALS. GetDefaultScoring uses GradingType.WHATEVER, and CriteriaScoreType returns ScoreType.COUNT. Across the criteria these enums have been unified into PascalCase members: Boolean, Operator, Integer, GreaterThanOrEqualTo, LowerIsBetter, TaskCount and Percentage. The old names have to go so the file compiles against the shared definitions.

The mapping is mostly mechanical, but two choices need care. WHATEVER has no meaning of its own, so I have to pick a real grading type. This criterion flags tasks in an undesirable start/finish state, so fewer matches is better. LowerIsBetter fits, and it is what SlackTasks, OpenFloat and DurationTasks now use too. The Left/Middle/Right defaults of 25, 35 and 0 stay as they are. COUNT becomes TaskCount rather than Percentage, because the result is a count of matching tasks. OpenFloat, which uses the same scoring numbers, also reports TaskCount.

For the signature I add the ProjectInformation parameter and leave it unused for now. The start/finish logic reads only the inputs and the tasks, and matching the interface is what matters. I also call Reset() at the top of PerformCalculation, as NegativeLag and Variance already do and OpenFloat now does. Without it, score, matchCount and the marked tasks would build up across repeated runs on the same instance. The input order must not change, because the calculation reads the inputs by index: inputs[0] is Started, inputs[1] is Finished, inputs[2] is Starts, and so on. Only the enum members change, not the positions or defaults.

Callers that invoke PerformCalculation on this class with one argument will need updating. Whatever registers criteria probably needs a look so it picks up this class through the interface. A test should check three things. First, running PerformCalculation twice on the same instance gives the same match count, not double. Second, GetDefaultScoring returns LowerIsBetter with 25, 35 and 0. Third, CriteriaScoreType reports TaskCount and the instance can be used as an ISPACriteria.